Some names and statements in the PrimeProbe2 logger code mislead the reader. In the outputs file, the MIN_AL_FWD case assigns strResult to itself twice in one statement. The method that lists every output function stores the functions in a local called arrCharacteristics, which suggests a different enum. Both should read plainly, with behaviour left unchanged.

The MIN_AL_FWD branch now reads "strResult = strResult = String.Format(...)". The doubled assignment is harmless, because the result is the same formatted minimum-alarm string with the forward label. But it looks like a copy slip, and a reader has to stop to confirm it does nothing. I collapse it to one assignment. In the method that builds every Outputs from Enum.GetValues(typeof(Function)), the array is called arrCharacteristics. That name belongs to MeasureProfile's Characteristic enum, not to Function. I rename it to arrFunctions so the name matches the cast and the Outputs(Function) constructor it feeds.

These are pure tidy-ups in the same spirit as the other renames in the namespace, so nothing else in this file needs touching. The array's length and its numeric order come from the enum as before, and the ISPP3 flag is still left unset. A test should pin down two things. The formatted string for MIN_AL_FWD must be unchanged. The full output list must still contain one Outputs per Function value, in enum order.